When recording a macro, the Breakdown and Descriptives nodes use different percentile boundary options to decide whether the boundary settings get written. Breakdown keys on equal intervals, Descriptives on first-and-last. Both should decide this the same way, from the two-boundaries option, so recorded macros stay consistent.

In the Breakdown view model, two serialization checks return true when the xmlrecordMacro flag is set and PercentileBoundariesType equals PercentileOptions.EqualIntervals. The Descriptives view model has matching checks keyed on PercentileOptions.FirstAndLast. Both aim to emit the boundary values in record-macro mode when the user picked the option with two explicit boundaries. Naming that option differently in each node is probably what lets them drift, and EqualIntervals in Breakdown looks like the wrong mode. I am moving all four checks to a single PercentileOptions.TwoBoundaries member. I am not adding a Breakdown-only fix, because that would keep two names for one concept.

The enum has to define TwoBoundaries. Every other use of EqualIntervals and FirstAndLast still needs a look, including option lists and deserialization of saved projects, which may hold the old values. Only the record-macro branch changes here. A test should set xmlrecordMacro on each node and check that these properties return true exactly when the type is TwoBoundaries and false for every other option.